The demo program launches only a boot scene and a level registered under the generic name "Level". When a battle is lost, the game-over screen's Retry and Exit have nowhere real to go: no title screen, no loading screen, and no level under the scene name the level database gives it. The screen printout also breaks once no level is loaded. The scorpions are built directly, not spawned the way the game spawns enemies, so they drop nothing. I want the launch to cover the whole loop from title to level to loss, retry and back, and the printout to follow it.

Right now `Start` stocks the prefabs, registers scene 0 as "Boot" and scene 2 as "Level", then loads 0. Scenes 1 and 3 are empty. Anything in the game that moves between scenes runs into that gap. The game-over Retry, and probably the pause screen's Exit, likely look a level up by its `sceneName` in `LevelDatabase`, or send the player to the title or loading screen, and none of those exist here. The failure is in the registration, not in the game's navigation code.

For scene 2 I'll use the name from `Resources.Load<LevelDatabase>("LevelDatabase").levels[0].sceneName` and not hard-code a string. `Level()` already calls `SetActiveLevel(LevelDatabase.instance.levels[0])`, so reading the name from that same entry keeps the active level and the registered scene matched even if the level is renamed. Scene 1 becomes a title screen: a `TitleScreenController` and a placeholder `SettingsMenu` whose language arrows are hooked to `LanguageButtonRight`/`LanguageButtonLeft`, as the real scene wires them, with EN and FR to cycle through. Scene 3 only needs a `LoadingScreenController` on a fresh object, which fits in a lambda. When the command loop ends I'll call `EngineHost.Quit()` so the host shuts down explicitly and doesn't just drop out of `Main`.

The scorpions are built today with `scene.Enemy`, each given hit points, an XP reward and the sting ability, then handed to `scene.Encounter`. That skips the path the game uses, where an `EnemyDefinition` points at an enemy prefab and the encounter spawns from the pool. Enemies built that way can't carry a `LootDropper`, so the level never tests drops. I'll make one prefab with `scene.EnemyPrefab<BattleCharacter>("Scorpion", 10, "attack")`, give it the hit points and the sting, and add a `LootDropper` with a Heal Potion at chance 100 and `dropBitsChance` at zero so the drop is certain. Then I'll place two `EnemyDefinition`s facing west, spaced out in the battle room, each with the XP reward, and add them to the encounter. I'll also put a `LightDoor` at the room's east end with a fixed guid and its keypad pointing back at it. The level holds no blue key, so the door stays shut, which is an edge case worth being able to look at.

`Show` reads `GameController.instance` without a check. On the title or loading screen there is no controller, so it would throw. When the instance is null I'll print a one-line title or loading screen instead, with the current language on the title so the arrows can be seen working. When a level is up, I'll also list the buttons on the pause screen or the game-over screen if either is active on `GUICamera.instance`. That means `WorldScene.Build` has to build both screens for every level, with the game-over screen's resume button hidden. That work sits in the scene builder, and tests that wired their own pause screen can drop that code.

One thing to check is that `levels[0].sceneName` is set in the stocked database. If it is empty, scene 2 gets a blank name, and any load by name would silently fail.

A test should start the real program, wait for input in the first room, bring every party member down to 1 hit point, swipe twice into the scorpion room, and end each turn until the game-over screen shows. Then it clicks Retry. It should check that the level loads again with input enabled, that the current room is "Room0", and that every party member is back at full hit points. That proves the retry goes through the registered scene name and rebuilds the level from scratch.